The partial-class files of F_Main no longer have numbered names. F_Main.2.cs is now F_Main.MenuModuly.cs, f_main.4.cs is F_Main.Start.cs, and F_Main.3.cs is F_Main.WydrukSprFin.cs. Comments in the tests and elsewhere still point to the old names, so a reader following them to the referenced code finds nothing. Every such reference should use the current file name.

In the browser tests, the summary on Otworz says it reproduces F_Main.LoadPrzegladanieXML from F_Main.2.cs:59-83. The comment before the menu table in PrzegladanieEksportuTests says every JPK, e-Deklaracje and KSeF menu item "of F_Main.2.cs" opens its own browser. Those menu handlers now live in F_Main.MenuModuly.cs, so both comments should name that file. The same stale naming shows up in the Pomoc/licence test summary and the Settings comment about ZmianyInfo, which should say F_Main.Start.cs. The print tests mention F_Main.3.cs, which should become F_Main.WydrukSprFin.cs.

I am only replacing the file names, not the line ranges. If the rename left the contents untouched, 59-83 and 636-666, 738 still point at the right code. I can't be sure of that, so it is worth opening each renamed file and checking that the cited ranges still cover LoadPrzegladanieXML and the Pomoc handlers. I will also search the whole solution, case-insensitively, for other mentions of the old numbered names. Nothing here changes behaviour, so no new test is needed. The existing suites just have to build and pass as before.